Every exportable view names its save, print, preview and copy capabilities differently, so the shared commands cannot treat the views the same way. The chart exporter should advertise and perform these actions through the same common contract the other views use.

The chart exporter overrides SupportsSaving, SupportsPdf, SupportsImage and SupportsPrint, all returning true, and the SaveToFile method. The other views each use their own names for the same ideas, such as CanExport, AllowsSave or Save2. The shared ExportableView base now declares one set of members: CanSave with SaveCurrent, HasOptionalAction with RunOptional, SupportsPrinting and SupportsPreview. Once that lands, the exporter's old override members probably have nothing to override and will not compile. I am renaming them to the base names rather than keeping aliases, so there is a single contract and no duplicate flags to drift apart.

The mapping needs care. Saving goes to CanSave and SaveCurrent, and SupportsPrint goes to SupportsPrinting. SupportsPdf becomes SupportsPreview, and SupportsImage becomes HasOptionalAction, the copy-picture action. The exporter does not override RunOptional, so the base default, which copies the whole control to the clipboard, probably applies; I still need to check that this suits a chart. Callers of the old names elsewhere also need a look. A test should confirm that the chart view reports all four capabilities as true, that SaveCurrent still goes through the save dialog, and that preview and print both use PrintableDocument.